The serving test class carries its own copy of plumbing that the level and spell test classes also copy. That covers capturing console output per test and restoring it afterwards. It covers the long block of PlayerPrefs setup that starts a level as a player past every tutorial. It also covers the frame-stepping wait, the achievement counter, the "no errors logged" check and reading a HUD label's text. Each copy drifts on its own, and adding a new test class means copying it all again. The serving tests should keep behaving exactly as they do, without owning any of this shared setup.

Today ServingTests derives from GameTest and also implements IDisposable itself. It holds a StringWriter log and the original Console.Out. It redirects the console in its constructor and restores it in a `new Dispose` that hides the base one before calling base.Dispose. Its Play helper reloads PlayerPrefs and writes the same keys LevelTests and SpellTests write: buildVersion 2018, gameNumber 3, the three tutorial flags, FirstTimePlayer, tutorialUINumber and Money 1000. Only when `doors > 0` does it buy doors into a Level and push that through Information.Update. After saving it installs the FixedRandom through Chance and clears LevelManager.ShowLevels and TutorialPlayController.IsActive. Then it starts the player, steps a frame and clicks HUD/PlayButton. It also keeps its own Until, Count and AssertNoErrors, plus `GameObject.Find(...).GetComponent<Text>().text` written out at each label check.

GameTest is taking all of this over. It redirects Console into a protected log in its constructor. Its StartLevel does the shared PlayerPrefs block and runs an optional prefs callback before Save. It takes an optional System.Random that replaces the fixed seed-5 generator. It also has WaitUntil, Until, TextOf, Count and AssertNoErrors. So the serving class can drop its log fields, constructor, hiding Dispose, Until, Count and AssertNoErrors, along with the System.IO using and the IDisposable on its declaration.

Play becomes a call to StartLevel with scene, `random: new FixedRandom(chance)`, and a prefs callback that buys the doors. Inside the callback I return early when `doors == 0`. The old check was `doors > 0`, and since doors defaults to 0 and is never negative the two agree in practice. Money keeps the base default of 1000 and gameNumber its default of 3, the same values Play wrote before. The door purchase still happens after the default keys are written and before Save, so the order is unchanged. I pass the generator in rather than calling Chance afterwards. StartLevel would otherwise install seed 5 itself, and whether anything draws from Random between that and a later override is a question I'd rather not have to answer. Chance itself may have no callers left; I still need to check whether any test in the class uses it directly before I delete it.

The base Until is now `Assert.True(WaitUntil(...))`. The old serving Until checked the condition before stepping on each frame and asserted at the end. WaitUntil returns as soon as the condition holds and otherwise re-checks after the last step, so the frame count and the result are the same. The 40-second default also stays. The label assertions switch to TextOf. A missing object still fails with a null reference rather than a neat assert message, as before.

A subtle risk is the Dispose pairing. The class no longer declares IDisposable or a hiding Dispose, so xunit calls GameTest.Dispose. That method needs to restore Console.Out, which depends on the base's hidden part; I need to confirm it does. The other test classes must lose their copies too, or their own `new Dispose` would restore the console twice, which is harmless but muddled.

No new test is needed. The existing serving facts are the check: the guest seating and paying 55 with a tip of 5, the baggage room numbers reading "201", and AssertNoErrors still catching "Error:" in the per-test log. If they pass unchanged under the shared setup, the move kept their behaviour.